Constructing EmailQueryOptions with a text and a fields argument does not work: the nested activation callback for that constructor is an empty sealed class that only holds its singleton Instance. It never calls the factory method that creates the object, so the overload has no working activation path. The same problem affects the matching two-argument constructors on ContactQueryOptions, WalletBarcode, WalletItem and PhoneCallHistoryEntryAddress. Each of these constructors should activate the runtime class and return a usable instance, with errors reported as exceptions.

Today CreateWithTextAndFields_2 derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed and exposes a static Instance, but it has no Invoke override. Nothing marshals the constructor's arguments or calls IEmailQueryOptionsFactory, so activating through this callback cannot produce an object. My fix is to override Invoke(WindowsRuntimeActivationArgsReference, out void* retval). It reads the CreateWithTextAndFields_2Args struct by ref through GetValueRefUnsafe, takes the factory pointer from _objRef_Windows_ApplicationModel_Email_IEmailQueryOptionsFactory via AsValue inside a using, and calls vtable slot 7 with the HSTRING text and the fields enum cast to uint.

Ownership and failure paths need care. I set retval to null first so the out parameter is always assigned, even when the call throws. The HSTRING comes from HStringMarshaller.ConvertToUnmanaged, and HStringMarshaller.Free releases it in a finally block, so it is freed on every path. ThrowExceptionForHR runs before retval is set, so a failing HRESULT never hands back a partial pointer. The result pointer is passed through unchanged, and ownership moves to the caller. I keep the enum cast to uint because the function-pointer signature declares that parameter as uint. I will verify that slot 7 and the argument order match the factory interface's metadata, since a wrong index fails silently at runtime.

The same override goes into the other classes listed in the task, each with its own slot, argument order and enum width (int for symbology, kind and rawAddressKind). Tests should construct each type through the two-argument overload and check that the returned object reports the values passed in. They should also check that a failing HRESULT becomes an exception without leaking the HSTRING.